Several local variable names in the enemy and weapon scripts mislead the reader. In AnimatedSoldierVIEW, the object found by the "Player" tag is called EnemySoldierOBJ, and the roaming destination is called testv. The timer helpers in the gun scripts name their timer object bomb_. These names should say what each variable holds, so the roaming and targeting code reads correctly, with no change in behaviour.

In AnimatedSoldierVIEW.Start, the script looks up the object tagged "Player" and stores its transform in target, but the local holding that object is called EnemySoldierOBJ. The name suggests the opposite side. Further down, the roaming code copies EnemyFirstPosition into a local called testv. It offsets x and z by random amounts from Random.Range(-4,4). It then uses that vector for the distance dd, for transform.LookAt, and as the iTween "position" target. The name testv reads like leftover debugging, not the point the soldier roams to. I plan to rename these to targetObj and RandomPosition. These are purely local renames, so nothing outside those methods can depend on them.

The one string that does matter here is "stopanimation". iTween calls it by name on completion, as the existing comment warns, so I will leave that method name and the hash keys alone. The same naming problem exists elsewhere. CivilFighterEnemyScript's Start uses a vague gos for the same Player lookup. Each gun script's CreateTimer calls its instantiated timer prefab bomb_. I will rename those too, to targetObj and timerGameObj, for consistency. I also need to check that every use of each old name within its method is updated, so the code still compiles. There is no behaviour to test. A compile check and a quick play of a roaming soldier and a weapon timer should confirm nothing changed.